The three video-ad manager classes have numbered names (VideoAds1Manager, VideoAds2Manager, VideoAds3Manager), and nothing in the name says which ad placement each one serves. Readers have to look up the scene setup or a doc comment to learn that one drives quest videos, one the HUD's ad effects and one festival videos. That makes callers, tests and the debug console output hard to follow. Each manager should have a name that says its purpose, and every caller and test should use the new names, with behaviour unchanged.

Today the scene builder creates three GameObjects, "QuestVideos", "HUDVideos" and "FestivalVideos", and attaches VideoAds1Manager, VideoAds2Manager and VideoAds3Manager to them in that order. Each is a sealed subclass of the generic VideoAdsManager base. The doc comment on VideoAds2Manager says it handles the videos that start the HUD's ad effects. The mapping from numbers to placements exists only in those GameObject names and comments, so a line like VideoAds1Manager.Instance.ShowVideoQuestAd() in QuestItem only makes sense if you already know the mapping. I am renaming the classes after their placements: QuestVideoAdsManager, HUDVideoAdsManager and FestivalVideoAdsManager. Because the name is the generic argument of the base, each class declaration changes in two places.

I am doing a plain rename rather than something more involved, such as a single manager keyed by a placement enum. The generic singleton pattern depends on one distinct type per placement: callers reach the instance through Instance and SingletonMonobehaviour<T>, and QuestItem checks IsAvailable before unsubscribing. Merging the classes would change that lookup behaviour, and all I want is clearer names. The GameObject names stay as they are. The renamed class files should probably move too, so that file names match the types.

The references to update are spread out: the scene builder, the console Program's "reward ready" line, the festival video-reward code and the commercial-conversion activity (which uses the PELNEZA-qualified form), QuestItem, a using alias that points VideoAds at the HUD manager, and the AdsTests and FestivalTest setups. Nothing about behaviour should change. In AdsTests, two HUD ShowAd calls should still succeed and the third should fail, there should be exactly one availability change, and IsReady should then be false. Festival tests should still attach the festival manager. A compile across all assemblies will catch any remaining stale reference.